The SMTP connection code is full of explicit casts the compiler does not need. One upcasts a new SmtpClientFactory to FSharpFunc<Unit, Ply.Ply<SmtpClient>>, and another casts Client to MailKit.MailService before Dispose. They make the code harder to read and should be removed without changing any behaviour.

CreateSmtpClientAsync passes a new SmtpClientFactory to TplPrimitives.runAsTask<SmtpClient>, and it wraps that in an explicit cast to FSharpFunc<Unit, Ply.Ply<SmtpClient>>. The factory is probably a subclass of that delegate type, so the upcast is implicit. With the type argument already given, overload resolution stays the same. The Invoke(Exception) override does something similar: it casts this.Client to MailKit.MailService before calling Dispose. That cast is only an upcast if Client's declared type is SmtpClient or some other MailService subclass, which I should confirm. If SmtpClient declared its own Dispose or implemented IDisposable explicitly, removing the cast could bind to a different method, so I need to check that too.

The same cleanup applies in other files: the runAsTask closures, ActionBase.NewFields, the IActionWithDataConnector argument, and a null cast to FSharpOption. A compile-only check is enough here. The existing tests should show that a failed connect still disposes the client and rethrows the original exception with its original stack trace.